Loading the save while the pause menu is open has stopped the game (time scale 0) and never finishes: the game does not start again. A load begun from a paused state should complete the same as any other load and restore the saved in-game time.

Near its end, LoadSequence fades the player in and then waits playerActivateTime with WaitForSeconds before setting _finishLoading. That wait runs on scaled time, so when the menu has set Time.timeScale to 0 it never ends and the load stalls. I switch it to WaitForSecondsRealtime. The load should not rely on whoever owns the time scale, and an interrupted load can also leave the scale at 0. Forcing the scale back to 1 at the start of a load is the other obvious fix, but it would quietly override the pause state. Whether the scale is restored once the load finishes still needs a look.

There is a related gap. The earlier method that unloads MainScene starts LoadSequence(allowLoad: false) without keeping the coroutine, so a later Load cannot stop it, and two sequences could run at once. I store it in _loadCoroutine and stop any running one first, as Load does. The test presses Escape, checks the time scale is 0, calls Loader.instance.Load(true), and expects the game to start within the limit with director.currentTime matching the saved time.